The horizontal timeline renderer stops compiling once the DRAREREX.System namespace is visible to the UI code. Inside the DRAREREX namespace, the fully qualified references to System.Threading.Thread resolve to the wrong "System". The compiler then reports that Threading cannot be found. This blocks the build of the OpenGL graphic controls. The timeline must still format its begin and end labels with the current culture's long time and month-day patterns, and the text it shows must not change.

The renderer builds its date labels from System.Threading.Thread.CurrentThread.CurrentCulture.DateTimeFormat. It does this in three places: the first segment's begin label, the end-of-range label, and the one-time measurement of the widest month-day plus long-time string that sets _textureWidthLongTimeWithDays. C# resolves a dotted name by walking outward from the enclosing namespace. This code sits in DRAREREX.Framework.UI.GraphicControls.OpenGL.Renderers.Timeline…, so the lookup for "System" reaches DRAREREX first. Once DRAREREX.System exists and is referenced, and the MomentQuest model probably puts it there, "System" binds to DRAREREX.System before the global System. The chain then breaks at Threading.

I could add a using for System.Threading at the top of the file and shorten the calls to Thread.CurrentThread. Top-level usings resolve from the global scope, so that would work. It would still leave other fully qualified System references in this namespace open to the same trap. Renaming DRAREREX.System would ripple across the whole MomentQuest model. Prefixing with global:: is the smallest and clearest fix, and it does not depend on what namespaces appear later. The same problem hits using directives placed inside namespace blocks, because they are resolved relative to that namespace. The sibling OpenGL files with such usings, for System.Diagnostics, System.Threading and System.Drawing, need global:: too. I should also search the rest of the project for other "System." qualifications under DRAREREX namespaces.

The logic does not change. The format strings "d MMM {0}" and "{0} {1}" stay the same, and so does the culture source. The real check is that the solution compiles. If tests exist, they should pin down that the begin and end labels still follow the current culture's LongTimePattern. They should also cover that the cached width is measured only while _textureWidthLongTimeWithDays is 0.